The shared effects currently live in a namespace called QRScaner.EffectsProject, and an empty QRScaner.Effects namespace sits next to it. Consumers should reference the effects through a single, clean QRScaner.Effects namespace. The iOS code must keep finding and applying TintImageEffect after the move.

The shared effects file declares an empty namespace QRScaner.Effects and then puts CompanyEffects and the effect types into QRScaner.EffectsProject. The iOS TintImageEffect imports QRScaner.EffectsProject. Inside OnAttached-style logic it looks for the shared effect with FirstOrDefault, testing e is QRScaner.EffectsProject.TintImageEffect, and it returns early when none is found. I am folding everything into QRScaner.Effects and dropping the awkward EffectsProject name. That changes the type's full name, so every reference has to follow. These are the using directive and both fully qualified type checks in the iOS effect, plus the using in the other iOS file that imports it.

The iOS effect lives in QRScaner.iOS.Effects and has a class with the same short name, so I keep the fully qualified form for the pattern match. A bare TintImageEffect there would probably resolve to the platform class. Other platform projects, and any XAML xmlns that points at the old namespace, probably need the same update, and I still need to check them. A test should attach the shared TintImageEffect to an Image and confirm the iOS effect finds it and applies the tint instead of returning early.